When a page is pushed onto the UI stack, only the previous top page is hidden. Pages below it can stay visible, and Back only hides the current top too. The goal is that only the new page shows. The exception is the guide overlay, which must leave the page beneath it visible so it can find and clone that page's buttons.

Right now Forward hides only the old Top before pushing, and Back hides only Top before truncating the stack. If an earlier step left a lower page showing, it stays visible. The clearest case will be a GuidePage, which has to be pushed without hiding the page under it. After that, a Forward that hides just the old Top hides only the guide, and the page under it remains on screen. I'll add a HideAll helper that hides every page in the stack. I iterate over a copy (stack.ToArray()) in case Hide touches the stack. Forward calls it unless the incoming page is a GuidePage, because the guide has to keep the page beneath it visible to clone its buttons. Back always calls it before showing the target.

Tests should cover the guide flow. The guide steps run over the main page, and MainPage must end up as the only visible page afterwards. Battle pages reached from MainPage should appear without leftovers underneath. Pop's behaviour still needs a look.